The UI tests do not reliably start with the layout file that ships with the tests. If a Main_DockPanel.config is already beside the test runner's executable, from an earlier or crashed run or another project, the app opens with that layout. A run's teardown can also delete the file while another run on the same machine still needs it. Every run should start from the shipped layout.

The fixture puts Main_DockPanel.config beside Application.ExecutablePath, because under the test runner that is where the program looks for its layout. Right now it copies the file only when none exists. Otherwise it sets the layout field to null and uses whatever file is already there. It deletes the file on dispose only if it copied it itself. So a stale file left by an interrupted run, which never reached dispose, keeps being used silently. Two concurrent runs are also a problem: the run that copied the file deletes it when it finishes, even if the other one still needs it. The simulator fixture already expects two runs to share a machine on different loopback addresses, so this overlap is realistic.

I'll always copy with overwrite and never delete. That makes the layout field unnecessary. Tracking ownership with a marker file or a reference count would be fragile across processes. The file is the same for every run of this build, so leaving it in the runner's directory does no harm, and overwriting it with identical content is harmless. A check worth pinning: plant a different config beside the executable and confirm the app starts with the shipped layout.